The results grid in this PriceChecker window sizes its columns only from the rows currently on screen. When the user scrolls, columns jump to new widths and longer values further down get cut off. Column widths should stay steady and fit every loaded row.

In the designer setup, dataGridView1 is anchored on all four sides, starts at (12, 48), disallows adding and deleting rows, and uses MultiSelect false. Its AutoSizeColumnsMode is DisplayedCells. With that mode, WinForms measures only the visible rows. So the widths depend on the scroll position. They change as rows scroll into view, and a long value in a row that has never been displayed does not widen its column. Switching to AllCells makes the grid measure every row plus the header, so the widths stay fixed however the user scrolls. Another option would be Fill, but that stretches columns to the grid's width and still truncates long text. AllCells keeps each column at its content width and lets horizontal scrolling handle overflow.

The cost is speed. Every row is measured on bind and on each cell change, so a very large result set will bind more slowly, and this probably needs a check with realistic data sizes. Nothing else has to change, since the anchoring already lets the grid grow with the window. A test could check that the grid's AutoSizeColumnsMode is AllCells. It could also check that a column is wide enough for a long value placed in a row below the visible area. I should also confirm that opening the window in the UI tests raises no thread exceptions.